Ground-detection raycasts in combat code, like the acid projectile's puddle and splash placement, filter on a terrain mask that lives in an older layer-definition holder. The ground mask should come from the project's shared layer-mask definitions, so every ground raycast reads from one source.

Today AcidProjectile casts a ray down from one unit above its position in two places. One places the puddle and one plays the ACID_SPIDER_SPLASH effect. Both filter on Layers.TERRAIN, and a miss means neither appears. Many other scripts do the same terrain-only downward or forward cast: fear, beams, fireballs, stone and dark-bolt projectiles, venom, and several powers and boss traps. The ground mask therefore lives in a separate holder from the project's LayerMaskConstants. Comments elsewhere describe it as layer 10 only, value 1024.

I'm switching every such call to LayerMaskConstants.GROUND with an explicit int cast, since Physics.Raycast takes an int layer mask. I'm not adding another alias to Layers. That would keep two places to update. Behaviour should stay the same only if GROUND really equals the old terrain mask, so I still need to check its value. A test should confirm a projectile over terrain still spawns the puddle and splash at the hit point, and that nothing appears off terrain.